On log-scaled cross-plot axes, the 2 and 5 ticks of a fully subdivided decade should carry labels, on both the X and the Y axis. The check for a full decade uses a hard-coded count, so these labels can go missing whenever the decade subdivision differs from it.

When the X and Y grid lines are drawn on a log scale, each tick gets a label only if it is a decade (i1 == 1), or if LogsInDecade is 3 (the 1-2-5 case), or if the decade is fully subdivided and i1 is 2 or 5. That last test compares LogsInDecade against a literal 9. The decade subdivision is probably decided elsewhere in terms of maxLogIntervals, so the literal is a second copy of the same number. If the two ever differ, the full-decade case never matches, and the 2 and 5 labels vanish with no error.

I will compare against maxLogIntervals in both places, the X-axis block and the Y-axis block, so the labelling rule follows the same value that sets the line count. I still need to check how maxLogIntervals is defined and that it really is the full-decade count used when LogsInDecade is chosen. The comment's "nine lines per decade" example may need rewording if the value is not 9. A test should draw a log axis with full subdivision and confirm that 1, 2, 5 and 10 are labelled on both axes, and that the 3-per-decade case is unchanged.